The settings classes in the ActiveReports_Viewer.Classes namespace use cryptic, inconsistent names: RegRunDATA, RunDlgDATA, lowercase single-letter lists x, r and t, and fields with underscores such as XML_Active and XML_Text. They are hard to read and clash with normal .NET naming. The registry-run and run-dialog data types and their members should get clear, conventional names, with behaviour unchanged.

RegDATA holds an rr field of type RegRunDATA and an rd field of type RunDlgDATA, next to four MarginDATA fields. RegRunDATA exposes three public ArrayLists named x, r and t. RunDlgDATA has a bool and a string for each of XML, RPX, SHT, PRT, SST and USE, named with an underscore, like XML_Active and XML_Text. The strings default to empty. Nothing is wrong at runtime. The problem is readability and consistency. I plan to rename the two classes to RegistryRunData and RunDialogData, capitalize the lists to X, R and T, and drop the underscores to give XMLActive, XMLText and so on. Types, initializers and defaults stay as they are. The fields stay public fields rather than becoming properties, so call sites only need renaming, not reshaping.

I am leaving MarginDATA and RegDATA, along with the rr, rd and *_Margins field names, for a separate pass to keep this one focused. Every reference elsewhere has to be updated, probably in the dialog and registry load/save code. I also need to check whether these objects are serialized by member name, for example to XML or the registry. If they are, renaming would break existing stored settings and needs a mapping. A test should round-trip a populated RegDATA through save and load and confirm every flag, text and list value survives.